In the bank card fragment, the local variable that holds the card holder EditText is called `cardInput`. The card number field right beside it is held in `_cardInput`, so the two names differ only by an underscore, and a reader can easily confuse which field gets the caps-only key listener, the CapsTextWatcher, the IME action or the wrapper entry. The local should be named for what it actually is. That keeps the setup code readable and lowers the chance of wiring the wrong field later. Behaviour must stay exactly the same.

In the view setup, `_cardInput` is looked up from `Resource.Id.cardNumberInput`. A local `cardInput` is then looked up from `Resource.Id.cardHolderInput`. From there on, `cardInput` is bound to `vm.CardHolder`. It gets a `TextKeyListener` that capitalizes characters and a `CapsTextWatcher`, and its `ImeOptions` is set to `ImeAction.Next`. It is also paired with `cardHolderWrapper` in the `inputFields` dictionary. Nothing about the card number is involved with it. The name is simply misleading, and its near-collision with `_cardInput` is what makes it dangerous. The fix is to rename the local to `cardHolderInput`, matching the resource id and the wrapper name. Several other files in this same cleanup get the same treatment, for example `tv1`/`tv2` becoming `loginLayout`/`passwordLayout` and `i2` becoming `btcSumImage`, so this fits the pattern.

I could rename `_cardInput` to something like `_cardNumberInput` instead, or as well. I'll leave that field alone. It is a class member and is probably referenced elsewhere in the fragment, beyond the lines I'm touching, so renaming it widens the change for no real gain. Renaming the local clears up the ambiguity on its own. Promoting the card holder field to a member isn't needed either, because every use of it sits inside the same method.

Since this is a local rename, every reference has to move together: the `FindViewById` declaration, the `CardHolder` binding, the key listener line, the `CapsTextWatcher` construction (which also takes the view as an argument), the `ImeOptions` assignment and the dictionary entry. Missing any one of them won't compile, so the compiler catches omissions. I should also check that no other local in the method is already named `cardHolderInput`. The resource ids, the bindings, the watcher choice and the dictionary pairings all stay exactly as they are.

There's no behaviour change to test in the usual sense. Still, a check worth having is that the card holder field still accepts text and force-capitalizes it. Its value should still reach `CardHolder` on the view model, and pressing Next should still move focus onward. Its validation errors should still show on the card holder wrapper, not on the card number wrapper. If an existing UI test covers the bank card form, it should pass unchanged.